The instruction entity does not describe the data it holds. Steps that have never run are read as having real zero statistics and a date. SQL text may be absent. The department is typed as a number, and the order and timeout types do not match what is stored. I want the entity's property types and nullability to reflect the stored data, so that reads and writes stop failing or misreporting.

Today `InstructionEntity` declares `SqlText` as a non-null string with a `default!` initializer. `Ordre` is an `int` and `Departement` an `int?`. `DtMaj`, `NbEnr` and `TpsExec` are non-nullable (`DateTime`, `int`, `decimal`), while `TimeOut` is an `int?`. These types probably disagree with the underlying columns. An unrun step can't be told apart from one that ran with zero records. A department value that isn't purely numeric can't be held at all. The fix I'd pick is to align the declared types rather than adding conversions in the mapping. So `SqlText` becomes `string?`, `Ordre` a `byte`, and `Departement` a `string?`. `DtMaj`, `NbEnr` and `TpsExec` become nullable, with `TpsExec` as `long?`, and `TimeOut` becomes a plain `int`. `ElementEntity` gets the same treatment for its run statistics and positions, so the two stay consistent.

Narrowing `Ordre` to a byte caps step positions at 0 to 255, so I'll document that limit. Callers that compare `TimeOut` to null, do arithmetic on the statistics, or parse `Departement` as a number need a look and probably an update. The same goes for anything formatting `TpsExec` as a decimal. Tests should pin down that a never-run step reads back with null `DtMaj`, `NbEnr` and `TpsExec`. They should also check that a textual department round-trips, and that an order of 255 is accepted.